The assortment table the device receives keys rows only on company, customer group, customer, article and assignee. At the head office an assortment row can also be tied to a delivery destination and to a goods group and subgroup, so that one destination, or a whole product family, can be included or excluded. The device cannot tell those rows apart and cannot apply them. We want the device-side table to carry the destination, goods group and subgroup so that assortment checks match what the head office decides.

Today the ArticoliRiass table schema has Az, AnaCodGrp, AnaCod, CodArt and AnaCodCes as its NOT NULL key columns. The published column list mirrors those exactly. A head office row that differs only by destination or by goods group collapses onto the same key, or it cannot be represented at all. As a result, the device applies the wrong assortment or exclusion for a destination-specific or group-wide row.

I'll add CodDest (varchar 10), CodGMerc and CodSGMerc (varchar 5) as NOT NULL, COLLATE NOCASE columns. CodDest sits next to the customer and the two group codes sit after CodArt, and all three go into PK_ArticoliRiass. They have to be in the key because rows for different destinations or groups would otherwise clash. I'm using NOT NULL with '' meaning "any", not a nullable column. That keeps the primary key well defined, since NULLs in a SQLite key would not compare equal. It also fits how AnaCod already uses 0 for group rows. I'll state the '' convention in the class summary. GetPublishedColumns needs the same three columns with nullable false, in the same order as SqlSchema, because the two lists must stay in step.

Other pieces probably need to change too. The head office publication query has to supply the three values with '' instead of NULL. An existing device database needs the table rebuilt, which I still need to check. The device's assortment lookup must match a row when its CodDest, CodGMerc or CodSGMerc equals the target value or is ''. Tests should cover these cases: a destination-specific exclusion applies only to that destination, a group-level row covers every article in the group, and an all-'' row still behaves as before.